When the user switches documents with Ctrl+Tab, the code that starts a switching session is hard to follow. Entering the session and recording that it has started should read as one step. SwitchDocument should also say when it acts as a single complete switch, so later edits to this path don't break it.

In the Ctrl+Tab branch of the key handler, the code checks that there are documents open. If _SwitchingDocument is false, it calls _App.BeginSwitchingDocument(). It then sets _SwitchingDocument to true every time, outside the guard, and calls SwitchDocument with the direction taken from the Shift bit. Assigning true when the flag is already true does nothing. So the behaviour is correct, but the code reads as if the flag and the begin call were unrelated. I plan to put both inside the same guarded block, so the flag is set exactly when a session begins. SwitchDocument also checks _SwitchingDocument == false on entry. It probably treats a call made outside a Ctrl+Tab session as one complete switch, and I will add a summary comment saying so.

Behaviour should stay exactly the same, so nothing else needs to change. The code that clears the flag and ends the session is probably in the key-up handling and still needs a look, but I am not touching it. A test should check that a Ctrl+Tab sequence calls BeginSwitchingDocument once, however many Tabs are pressed. Shift should reverse the direction. With no documents open, nothing should happen and the key should still be reported as handled.